When a Bomb Bot reaches the Marcher and explodes, the explosion seems to keep damaging him on later frames instead of once. It should take the bot's contact attack plus one explosion's damage and nothing more. Repeated hits drain HP unfairly and make Bomb Bots far deadlier than intended.

In the Marcher's TakeDamage override, the base TakeDamage is called and the TookDamage bookkeeping runs when damage is positive. Nothing there records that a given damager has already hit him. So an explosion that stays overlapping the Marcher across frames can probably apply its damage again each frame. The fix I'd make is to call AddDodged(damagerID) whenever the damage is not status damage. That registers the damager so later frames skip it, which is probably how other attacks avoid repeat hits. Status damage is left out on purpose, because poison-style ticks are meant to repeat.

For the test, I spawn a Bomb Bot on the Marcher's position, add it to the level's Enemies list, and run two frames. I expect HP to be HPMax minus the bot's Attack() minus the AttackDamage1 of its sudden ability 17. I then run 30 more frames and check that HP has not changed.